When a job report is built through the full-data constructor, some raster details go missing. The raster dot file name stays empty even though it is passed in, and the dot gain chart is never populated. The integer optimize-dot mode field also starts with no explicit value in every constructor, unlike the other defaults. Reports should show the supplied dot file and the dot gain curve, with consistent defaults everywhere.

Right now the parameterised constructor stores the optimize-dot mode and value and then calls SetRasterGraph. It never assigns the incoming u_strRasterDotfileName to m_strRasterDotfileName, so the field keeps the empty string from initialisation and the report shows no dot file. The dot gain chart collection, m_DotGainGraphData, is created empty and nothing fills it on this path. In the default constructors, m_eOptimizeDotMode is set to OptimizeDotMode_None, but m_inOptimizeDotMode has no explicit starting value.

I'll assign the file name right next to the other optimize-dot assignments. I'll call SetDotGainGraph after SetRasterGraph, because both chart builders depend on the data filled in above. The comment notes that the chart-building method appends one entry per call, so the constructor must call it only once or duplicate curves appear. That probably holds for SetDotGainGraph as well, which I still need to check. I'll also set m_inOptimizeDotMode to 1 in both default constructors so they agree. Tests should check that the dot file name round-trips, that exactly one dot gain entry exists after construction, and that a default-built object has the optimize-dot mode integer equal to 1.